Event handlers pass bare numbers for achievement stat ids and age-section indexes. Examples are AddStat(7, 1) for kills and SectionAges[2] for adults. A reader has to guess what each number means, and a wrong index goes unnoticed. Each one should name the stat or age band it refers to. Game behaviour must stay exactly the same.

In this handler, a winning fight (fight_calc.result > 0) raises stat 7. It then raises one of 8, 9 or 10, depending on whether kind_conf.ident is negative, positive or zero. The loss path culls members from SectionAges[2]. Nothing in the code says that 7 is kills, that 8–10 split kills by beast identity, or that index 2 is the adult band. The same numbers are spread across many event files, such as stat 4 for helping, 3 for oddities, 5 and 6 for goods, and SectionAges[3] for seniors. Renaming them in one place only would leave things inconsistent.

I'll use the named enum members (AchievStat.Kill, Kill1, Kill2, Kill3 and AgeType.Adult) cast to int at each call site. Changing the signatures of AddStat or SectionAges would ripple further than I want for a readability pass. Every enum value must equal the literal it replaces, or stats and culls would quietly shift. A test should check that AchievStat.Kill is 7, Kill1–Kill3 are 8–10, and AgeType.Adult is 2. Comments that still mention "section 2" or raw stat numbers need updating too.